On this admin-only grid page, the login and Admin-role check runs only on the first load, not on postbacks such as grid edits and updates. Every request should send a visitor with no session, or a non-Admin user, to login.aspx. Also, a failed row update should not leave the database connection open for later requests.

Page_Load checks Session["id"] and Session["role"] only inside the !IsPostBack branch, so postbacks skip both checks. That covers the grid's edit, update and cancel events. I will move both checks ahead of the IsPostBack test so they run on every request. BindGrid stays inside the branch so postbacks don't rebind over an edit in progress. Response.Redirect(string) ends the response, so the role check should not run once a missing id has redirected. Several other pages get the same Session["id"] guard at the same time.

In the update handler, the code calls sqlConnection.Open, then ExecuteNonQuery, then Close in a straight line. If the command throws, for example on a value too long for its column, Close never runs. The connection is probably a shared field, so the next BindGrid would find it still open. I will wrap Open and ExecuteNonQuery in try/finally so Close always runs. How the failure reaches the user still needs a look. Tests should cover three cases: a session-less postback is redirected to login.aspx, a non-Admin session is redirected, and after a failed update the page still works.